Several places in the tests and the example program fetch the buy-custom-item dialog on their own. Each one repeats the same cast and the same DialogManager lookup by builder dialogs path and buy-custom-item dialog name. The shop tests keep a private helper for it. The dialog-priority test and the example program spell the lookup out inline. Every copy has to be kept in step with how the shop actually asks for the dialog. I want one shared way for tests and examples to reach the buy dialog, and I want all of these call sites to use it, so a change to the lookup only has to be made once.

In the shop test class, a private static BuyDialog method casts the result of GameManager.Get().DialogManager.GetDialogFromPath(DialogsNames.BUILDER_DIALOGS_PATH, DialogsNames.BUY_CUSTOM_ITEM_DIALOG) to BuyCustomItemDialog. The other users do the same thing inline. The dialog-priority test goes through _game.DialogManager. The example program goes through game.DialogManager in one spot and GameManager.Get().DialogManager in another. That makes three ways of writing one lookup. None of them is wrong; they are copies, and the shop test's helper can't be reached from outside its class.

The shared Scenes class already holds the helpers these files use, such as OpenShop, PressCard and PressButton. So the natural home is a public static BuyDialog there, with the same body as the private helper. I'd rather move the existing helper than write a new abstraction or have every caller go through _game. GameManager.Get() is what the private helper already uses, and it needs no game instance passed in, which keeps the call sites short. This assumes GameManager.Get() returns the same manager that _game and game refer to in those contexts. That is probably true since they are the singleton, but I should confirm it for the priority test and the example before switching them over.

After adding it, I delete the private helper from the shop tests and point every use there at Scenes.BuyDialog(): the title and description check, confirm-and-close, the insufficient-points case, and the frame card assertions. Both example call sites and the priority test get the same treatment. I should also search the project for any other place that still casts GetDialogFromPath to BuyCustomItemDialog.

This is a pure refactor, so behaviour must not change. The existing tests are the check. The shop tests assert the title, description, sprite name, that the dialog is inactive after confirm, and the command point totals. The priority test asserts that the buy dialog is activeSelf after Show. All of these should pass unchanged. No new test is needed, though the example program's printed output should also stay the same.